Connecting and importing do not handle failures well. After a failed agenda load, Connect stays disabled. Errors other than network errors are not shown. Import is allowed when the accounting program path exists even without a data file, or when no data file is set at all. The XML file count starts one too high. The UI can be restored while the accounting program is still running. Denied logins count as successful, and the login window can crash when another application has focus. All of these should behave correctly.

Today the connect handler calls InitializeConnection without awaiting it. So CanStartImport and the agenda load can run before the connection is ready. CanConnectCommand is set false and never set back, so after a failed load the user cannot connect again. LoadAgendaInfo catches only WebException, so any other failure escapes without an error message. IsPohodaApplicationAndDataFileIsKnown joins its checks with || and tests IsNullOrEmpty without negation. That passes when the program file exists even with no data path, and it also passes when the data path is empty. It has to require both the file and a non-empty DdtabasePath. PrepareXml starts pocetXmlSouboru at 1 instead of 0, which probably inflates the file count or numbering. That needs a look where it is used.

The import handler calls SetApplicationAfterImport right after RunImport returns. As I understand RunImport, it restores the UI itself, either at once or when the accounting program ends. Calling the restore again here undoes the "wait for the program" state early. I still need to confirm RunImport covers every return path. I keep the restore for the failure path only: catch the exception, show it with ShowError, then restore. I catch broad Exception there and in LoadAgendaInfo rather than listing types, because any failure should reach the user rather than leave the UI stuck.

The login side needs matching fixes. The auth form should size itself, not ActiveForm, which is null while another application has focus. IsLoginSuccessfull should be true only when a code came back. Tests should pin down four things: the path check's four combinations, Connect being enabled again after a load that throws, the file counter starting at zero, and a callback without a code counting as a failed login.